The profile screens pull their dialog text from a messy set of localization keys. The same words exist under several names: an error title, an "OK" button and an alert title each have more than one spelling, and the address delete prompt and success message use generic wording shared with unrelated screens. Translators must keep duplicates in sync, and the same button can read differently from screen to screen. Please move the address list, loyalties, address editing and feedback dialogs onto one agreed set of keys, with address-specific wording for the address delete prompt and confirmation. Nothing else about the screens should change.

The address list view model shows alerts in four places. The first is when the initial load fails with no cached data. The second is when a load fails but cached data exists. The third is the same pair of cases on refresh. The last is the delete flow, which covers the confirmation, the failed delete and the success message. Every one of these builds its title and button text through LocalizationHelper.Localize with a LocalizationKey. Today the error title comes from ErrorTitle and the button from Ok. The delete confirmation uses MustConfirmDelete and the success body uses SuccessDelete. Neighbouring view models express the same ideas through different members. Loyalties uses Error_Text, Alert_Text and OK. The address edit screen uses ErrorOopsHeader. Feedback uses ErrorTitle, CloseButtonText and SuccessTitle.

The flow itself is fine. The problem is the key vocabulary: there are several names for one string. That splits translations and lets wording drift. I am standardising on one set. Error is the title for hard failures and System_Ok is the acknowledge button. Alert and Oops are titles where those screens already used that tone, and Close is the dismiss button. The address delete prompt and its success message get their own keys, DeleteThisAddress and DeletedSuccessfully. These say what is being removed, which the old generic keys did not.

One option is to keep the old keys and alias them to the new text. I would rather change every call site. Aliases would keep the duplicate vocabulary alive, which is exactly what I am trying to remove. Once nothing references the old members, they and their resource entries can probably go. Before deleting them I still need to search the whole project, because other screens may use ErrorTitle or Ok. The call sites in this file also keep their exact shape. Title, message and button order stay the same, and so do the Yes/No pair on the confirmation and the Notice and Success titles. Only the key arguments change.

Some details need care. The non-cached failure path and the cached-data notice path must keep their different titles, Error and Notice, so users can still tell a blocking failure from a warning. On the delete confirmation, I want DeleteThisAddress to carry the same question MustConfirmDelete did, so the Yes/No buttons still read naturally. I will also check how the code treats the returned bool. The text under System_Ok needs to match what users currently see as "OK" in every supported language. Otherwise this becomes a visible wording change rather than a tidy-up.

Beyond this file, the same substitution applies to the loyalties list, the address edit page (including the location permission prompt key) and the feedback page. There are probably other screens beyond those. The LocalizationKey enum and each language's resource file need the new entries with proper translations. I also need to confirm that every key I reference actually resolves. A missing entry would likely show a fallback or raw key instead of a readable string, and the compiler would not catch it if the member exists but has no translation.

For tests, I would cover two things. First, every LocalizationKey member should have a non-empty value in every resource culture. That catches a new key that was added without a translation. Second, with a mocked PageDialogService, the address list view model should pass the expected keys' text on the error, cached-notice, confirm, failed-delete and success paths. The content status transitions and AddressList handling on each path should stay exactly as they are now.